This role/group security form no longer builds against the current Zalvovex and VelvoRia.LogicaNegocio libraries. The message-box button and icon names it uses have changed, the string decrypter now expects an extra argument, and the enumerations it imports are no longer reached as a namespace. It needs to compile again and behave as before: warn when a role code already exists, load encrypted tree entries correctly, and ask whether to save pending changes with Yes, No and Cancel. Until then the security module, and any build that includes it, is blocked.

Today the form brings in VelvoRia.LogicaNegocio.Enumerados as a namespace. It shows message boxes with ZalvovexButtons.Aceptar and ZalvovexIcon.Informacion when a role code already exists in Orathor, and with ZalvovexButtons.AceptarCancelarNo and ZalvovexIcon.Pregunta when rol.hasChanged() reports unsaved edits. It also calls defaultEncrypter.DecryptString with a single argument when reading the "text" and "tag" attributes of nodes marked encrypted. The other forms being brought up to date use the English names OK, YesNo, Information and Question, so the old Spanish members probably no longer exist. Enumerados now appears to be a type rather than a namespace, and DecryptString takes a second parameter.

The fix is to follow the new API without changing behaviour. Enumerados becomes a using static import. The button and icon members are renamed to OK and Information for the duplicate-role warning, and to YesNoCancel and Question for the save prompt. The existing switch on DialogResult, which has a No case, keeps working because the new button set still offers Yes, No and Cancel. For DecryptString I pass null as the second argument. That probably keeps the previous default decryption, but I should confirm what null means in the encrypter before relying on it. I could write out every reference to Zalvovex.Interfaces.Util in full, but the file already uses the short Interfaces.Util form. Adding an alias Interfaces = Zalvovex.Interfaces keeps those calls unchanged and probably removes an ambiguity that a changed namespace has introduced.

There is one edge case to keep. An encrypted entry with an empty tag must still leave tag as an empty string, because decryption only runs when the tag's InnerText length is greater than zero. Only the extra argument changes, not that guard. I also need to check that the new using static import and the Interfaces alias do not clash with any other identifiers in the file. The other files that call these message boxes or the decrypter need the same renames, and several already have them.

A test should confirm that the form compiles. It should also confirm that creating a role with an existing code shows an information message with only an OK button. Closing with pending changes should offer Yes, No and Cancel, and choosing No should follow the existing No branch. Finally, a saved tree with encrypted text and an empty encrypted tag should load back with the decrypted text and an empty tag.